The wrapper members in the Udon wrapper modules each call a native method through il2cpp_runtime_invoke and then convert what comes back. The local that holds that returned pointer has a different name in nearly every place (intPtr, intPtr2, ptr2, ptr3), and the names only say it is a pointer, not that it is the call's return value. Some comments even quote these names. I want one consistent, descriptive name for that value across the wrapper modules, and comments that match it, so the invoke, check and convert sequence reads the same everywhere. Behaviour must not change.

In this file four members follow one pattern. The Name getter, the Type getter, GetExternFunctionParameterCount and GetExternFunctionDelegate each resolve the method through il2cpp_object_get_virtual_method, pass it to il2cpp_runtime_invoke with an exception slot, and store the returned IntPtr in a local called intPtr. Then Il2CppException.RaiseExceptionIfNecessary runs, and only after that is the pointer converted. Name turns it into a managed string. Type wraps it in Il2CppSystem.Type when it is non-zero and returns null otherwise. The parameter count unboxes it and reads an int. The delegate getter wraps it in UdonExternDelegate when it is non-zero and returns null otherwise.

The logic is fine. The naming is the problem. intPtr only repeats the type. Sibling modules use the same pattern with ptr2, intPtr2 and ptr3 for the same role. Someone scanning several modules cannot tell at a glance that these locals all mean "what the native call returned". Comments in other modules name the local directly ("on that path ptr2 is never read", "It must come before intPtr is read"), so the wording drifts with it.

I'm renaming the local to result in every invoke site and nothing more. I could instead pull the invoke-then-raise pair into a shared helper, since it repeats everywhere. That would change the structure of every member, and the order that matters here, raise before any read of the pointer, would then live in a helper instead of in plain sight at each site. A straight rename keeps each member's behaviour and ordering exactly as it is.

Edge cases are about scope, not runtime. In each member I need to check that no other local is already called result. In the Type getters of the other modules, a copy such as intPtr2 or intPtr3 is taken from the invoke result. I'll point those copies at result and leave their own names alone, so the ternary still compares result against IntPtr.Zero and wraps the copy. The constructor site in one module assigns the invoke result to ptr3 even though a void constructor returns nothing useful. Renaming that local to result is harmless, but I should check whether anything later in that method reads it. Every comment that names the old local has to be reworded to say result, or it will point at a variable that no longer exists. In this file the comments describe the value without naming the local, so they can stay.

The same rename has to be applied in the other wrapper modules that share this shape, including the remaining extern methods further down those files. I'll grep for il2cpp_runtime_invoke assignments so no module keeps an old name. The parameter-array locals (ptr, args, ptr2 as the argument buffer) keep their names. Only the return-value local changes.

Since this is meant to be behaviour-preserving, existing tests should pass unchanged. If I add tests, they should pin the conversions the rename must not disturb. A zero pointer from the Type getter and from GetExternFunctionDelegate must yield null, not a wrapper around zero. A boxed int from GetExternFunctionParameterCount must come back as that int. A native exception must surface as a managed exception before any conversion of the returned pointer is attempted. A compile of every touched module also catches a missed reference to an old name.